When an offline activity has no info file, setting up its data container crashes with a null reference while applying lyric color overrides. It should skip the lyric overrides and keep loading. Activities without an info file should still initialize without throwing.

Right now `_activityInfoContainer` is filled only inside the `File.Exists(infoPath)` branch. The lyric override check that follows tests `lyricColorOverrides` for null and a positive count, then reads `_activityInfoContainer.m_contentInfo` directly. So when the info file is missing and overrides are configured, the null container is dereferenced and setup throws. The existing comment already points this out for both the lyric check and `FireSynapseCommand`.

The smallest fix is to add a null check on `_activityInfoContainer` to that same condition chain, before `m_contentInfo` is read. Wrapping the whole block inside the file-exists branch would also work, but adding one more guard keeps the existing structure. `FireSynapseCommand` still dereferences the container, so I'll leave that for a separate look and update the comment to say so. A test should cover a missing info file with non-empty overrides and confirm setup completes without throwing and without applying any overrides.